In the daily cash/bank report, the running balance column comes out too high. The opening amount is counted twice: with an opening total of 150, the day rows show that 150 again on top of a balance that already includes it. The running balance should reflect the opening amount only once. Separately, clicking an income or expense cell on a day with no value throws an error instead of doing nothing. Such cells should behave like zero-amount cells and open no dialog. Both problems make the report unreliable to read and use.

Before the day loop, `dRunningBalanceRow` is seeded with `sJLBankOpenAmount.openBalance + sJLCashOpenAmount.openBalance`. Inside the loop it moves by `dIncomes - dExpenses` after each row is written. The nearby comment says instead that the running balance starts from the opening total, but the task says each day row already builds on a balance that includes the opening amount. So seeding the accumulator with the opening total counts it twice. I will check that the per-day row expression really adds those balances, but the doubling the task describes fits this. The fix is to start the accumulator at zero, so that it holds only the net movement of earlier days. Taking the opening out of the row expression instead would mean changing the per-row arithmetic and its other uses. Changing the seed is the smaller, local fix. The comments that describe the example need updating too: a first day of +40 and −10 now moves the accumulator from 0 to 30, not from 150 to 180. The opening-row cells (830902, 827995, 170731) stay as they are.

The second problem is in the cell-click handler. For the income column (259749) and the expense column (259762), `Convert.ToDouble` runs on the cell value directly. When that value is `DBNull`, for example on a calendar day that no query returned data for, the conversion throws. I will treat `DBNull` as 0 before converting. The existing `if (dValue == 0) return;` guard then stops the click, just as it does for real zero amounts. The row-id lookup that follows only runs after the guard, so it is never reached for such cells.

Tests should pin down three things. First, with opening 150 and first day +40/−10, the first day row's running balance includes 150 once, not twice, and the second row reflects the +30. Second, a report with no movements keeps the running balance equal to the opening. Third, clicking a null income or expense cell returns quietly without an exception and without opening a dialog.